Ghost opponents in races are given a random head picture from the user's head list, but the last entry in that list never shows up. Every available head should have an equal chance of being picked, so the final one is not silently left out.

When the ghost car's CarInfo is set up, _headId comes from indexing _userDao._head with UnityEngine.Random.Range(0, _head.Count - 1). The integer overload of Random.Range excludes its upper bound, so the largest index it can return is Count - 2. The last element is therefore unreachable. The comment above that line already admits this, which makes it look like a leftover habit of guarding against out-of-range indexing rather than a deliberate exclusion. The fix is to pass _head.Count as the bound and to rewrite the comment so it says every entry can be picked. I don't want to switch to the float overload or clamp the result, because the exclusive integer bound is exactly what correct indexing needs.

On edge cases: with Count of 1, the current code calls Range(0, 0), which probably returns 0. After the fix it becomes Range(0, 1), which also returns 0. An empty list would fail when indexed either way, so that behaviour stays the same. A test should check that over many draws the last head's _id does come up.